In PathEditorControl, the snapping loop and the laser-coloring code use confusing local variable names. In the loop over CriticalPoints, a critical point's position is held in a local called "Input". That reads like Unity's Input class, and it sits right next to the parameter In. The laser's MeshRenderer is held in a local called "GoFast", which says nothing about what it is. Please rename these locals so each name says what it holds. The code should be easier to read and maintain. Behaviour must stay exactly the same.

In the snapping routine, each CriticalPoint V has its position copied into a local named Input. The code then does several things with it. It skips the point when it equals ActivePoint and Multi is 1, and it handles the DestPoint case. It computes Proposed as In minus that position, and it copies each axis into In when the difference on that axis is under MinimumDistance * 2.5. The name Input shadows UnityEngine's Input class inside this scope. It is also one letter group away from In, the vector being adjusted. A reader can easily mix up "In.x = Input.x" in either direction. I'll call it PointPos, which says plainly that it is the critical point's position.

Further down, the method that colors the laser gets Laser's MeshRenderer into a local called GoFast. Its purpose is unclear. The only later use is setting "_Color" on its material to LineColor with alpha 1. LaserRenderer describes it directly.

Both variables are locals, so nothing outside these methods can depend on their names. The change stays inside the file, and no serialized fields or inspector bindings are affected. I'll keep every comparison, the 2.5 factor, the APriority logic and the "Snap To" text exactly as they are. I'm deliberately not restructuring the per-axis blocks, even though they repeat. Folding them together would turn a naming cleanup into a logic change that needs its own review. There is no new behaviour to test. A quick check is enough: the project still compiles, snapping to a critical point's axis still aligns the cursor and shows the "Snap To" label, and the laser still turns green or yellow as before.